Creep spawners have modifier slots meant to make a respawned creep an elite, but a respawn never rolls them, so the elite version never appears. When a slot's chance hits, the creep should come back as an elite with higher health, attack and experience, and full health. The field map should also have slimes that can show this.

Right now the spawner re-enables the creep's network components and fills its current health from the status entity's max. It never reads `_creepModifierSlots`, so `_statModifierTag` stays whatever it was and no elite appears. On the creep side, the tag hook only reloads `_scriptStatModifier`. It does not rebuild stats, so even a set tag would leave the old max health, attack and experience. My plan: have the spawner pick the first slot whose chance beats `Random.value` and set the tag to that slot's `_equipModifierTag`, or to empty on a miss so an elite doesn't stay elite. Then have the hook call `Apply_BaseCreepData` and, on the server, refill health through `Server_HandleHPInitialize` with the new max. Doing the stat work in the hook means clients get it when the tag syncs.

For a test scene, I'll move the hub's inline slime spawner setup into a `New_SlimeSpawner` helper. The field map gets `_fieldSlimeSpawner` with one Elite slot at 0.2 chance. The test forces that chance to 1, kills the slime, and waits until it is ACTIVE again. It then asserts the Elite tag, 90 max and current health, 25 attack power and 180 experience. I still need to check those figures against the Slime and Elite assets.